`MyFloat.FromHex` reads hex text as if the float's most significant byte came first. The laser sends a float's bytes low byte first, so values read from it decode wrongly. Hex text in the laser's byte order, such as "x0000C03F", should decode to 1.5.

The current test expects "x3FC00000" to give 1.5f, so `FromHex` treats the text as the float written high byte first. The laser stores and sends the bytes low byte first. Any hex value it returns is therefore read with its bytes reversed, and the result is a wrong float. I want the byte order handled inside `FromHex`, so it matches what the laser sends. The other option is to make every caller reverse the text before passing it in, which would spread the same fix across many places. Once I change the parsing, any other code that passes hex text into `FromHex` still needs checking, because it may have been written to suit the old order.

The test should pin down that "x0000C03F" gives exactly 1.5f. It should keep the existing rejection case as well: the same digits without the leading 'x' must return false and leave the output as NaN. I'm adding a one-line comment in the test that says the hex text is in the laser's storage order. Without it, the literal looks backwards to anyone who thinks of floats as big-endian hex.